The signing dialog's view model throws instead of failing cleanly when the logged-on user's person query succeeds but returns no row. It has to treat "no person found" as a failure. The view model also no longer compiles against the current data access library and the signature editor's data context: the media item info type and the data access class need to resolve to the right types. Two check-in trace messages are logged at the default trace level instead of Information, which makes the trace misleading. All three problems should be fixed without changing how signing otherwise behaves.

When the view model reads the user's personal data, it runs the version-specific query through `_aData.RunSQLQuery` and then checks only `_aData.DataAccess._result.Success` before reading `Rows[0]["PERS_NAME"]` and `PERS_ORACLE_USER`. The comment there says a successful query must return at least one row, but nothing enforces that. A user with no person record, or a null table, therefore produces an exception rather than a failure. I want the same condition to also require a non-null table with `Rows.Count > 0`. That way an empty result takes the same path as an unsuccessful query. I still need to check what that path does with `_userName` and `_userIdentity` left unset. I'll update the comment to say that no row counts as a failure.

The signature lookup in `LoadSignatureFromDb` calls `SignatureEditorDataContext.LoadUserMediaItemInfo`, which now returns a top-level `UserMediaItemInfo`, not a type nested in `DataAccess`. So I'll declare the local with that type. The length rule stays as it is: a `MEDIA_TEXT` longer than 80 characters counts as a stored signature, and anything else gives null. In the check-in code, the bare name `DataAccess` is probably ambiguous now that other namespaces are in scope, since there is a `Welralin.Fnd.DataAccess` namespace. Qualifying it as `JaltaRix.DataAccess` is more explicit and less fragile than adding a using alias at the top of the file. I'll also make the class partial so that another part can live in a separate file. What that part holds still needs a look.

The trace bug is a misuse of `string.Format`. The calls wrap a literal with no placeholders and pass `WELRALINTraceStatus.Information` as a format argument. The status is silently dropped, and `WriteLine` gets only the message, so it logs at its default level. The neighbouring warning call does this correctly by passing the status as the second argument to `WriteLine`. I'll make both informational calls pass the status the same way and drop `string.Format`, because neither message has any formatting to do.

I'm not touching the side effect that sets `Globals.AGlobal._gConnection.DBLocale` to "en-US" and leaves it set. The comment already documents it, and changing it is out of scope. Because the class name and the `JaltaRix.DataAccess` usage now depend on other projects, I need to build the whole solution to catch any other place that still names the nested media info type.

A test should cover the case where the person query runs successfully and returns no rows. The view model must not throw, and it must report a failure. A second test should show that a signature stored through the editor's data context comes back from `LoadUserMediaItemInfo` with its item ID and text. The length threshold should be checked on both sides of 80 characters.